When a new or edited show has several schedule entries, the conflict check only compares the first entry against the others. Two later entries that overlap each other, such as 18:00–22:00 and 21:00–23:00 alongside an unrelated 06:00 slot, go unreported. Any overlapping pair of entries within one show should be reported as a conflict.

Right now `CheckForScheduleConflicts` walks the new show's `ScheduleEntries` from index 1 and calls `ScheduleEntries[0].GetOverlap` on each one. So entry 0 is the only anchor, and any clash that doesn't involve entry 0 slips through. The comment above the loop even says so. The fix is to compare every unordered pair. I'll use an outer index j and an inner index i starting at j + 1, so no entry is compared with itself and no pair is checked twice. On the first non-null overlap I return a `ScheduleConflict` built from entries j and i, just as the current code does with 0 and i. With zero or one entry the loops do nothing, same as before. The cost becomes quadratic, but a show has only a few entries, so that's fine.

The check against other stored shows that follows this block stays as it is. A test should build a show with entries 06:00–07:00, 18:00–22:00 and 21:00–23:00 and pass a `LatLon` with no coordinates. It should assert that a conflict comes back, and that its start and end times are 21:00 and 22:00, which proves the second and third entries were compared.